Several places in the mobile client check HTTP status codes and Android activity results by casting them to int and comparing with bare numbers such as 200, 403, 404 and -1. Replace these magic numbers with named values so the intent is readable and the behavior stays exactly the same.

In this file, the HTTP response handler casts response.StatusCode to int and compares it with 200, 403 and 404. On 200 it reads the body. On 403 it substitutes a body that carries only ResponseState 4. On 404 it builds the "There was no endpoint listening" exception. Separately, OnActivityResult checks the registration activity's resultCode by casting it to int and comparing with -1, and only a comment explains that -1 means OK. None of this is wrong, but the bare numbers hide the meaning.

I compare against System.Net.HttpStatusCode.OK, Forbidden and NotFound, and against Result.Ok. These enum members have the same underlying values, so the branches and the synthetic body and exception text stay identical. That matters because the exception messages are probably matched as text elsewhere. The same cleanup applies in the sibling files that use response-state and PIN-mode constants. A test should confirm that 200, 403 and 404 still take the same paths.